Over time the machine's stored configuration collects settings that nothing reads any more, and today there is no way to clear them out from inside the program. Operators want a command they can bind, named "RemoveUnused", that prunes these stale entries. It must only be usable while no job is running, and it must not wipe live configuration such as keyboard shortcut definitions or interface elements.

The command table already holds simple function commands like Password, EditMode and Minimize. Each one sets L.Enabled when asked for Flag.Enabled and acts on Flag.Down. I add RemoveUnused in the same style, next to Exit. It is enabled only when !Running, and on Flag.Down it calls RemoveUnused(Machine, true). I still need to check that helper. It probably decides what is "unused" by which keys and values were read through the Registry helpers during startup. That is the risk. Keyboard bindings under Machine's "Keyboard" key are probably only read lazily, when a key is pressed, so a prune would treat them as unused and delete them.

So at startup, right after SetGCode, I go through every subkey of Keyboard and touch its settings. Registry.GetBool reads "Enabled", defaulting to true, and GetLink0 reads the "[function]" link. That marks them as used, and it also fills in missing defaults. This is simpler than giving the prune an exception list, because other sections already use the same read-to-register pattern. A test should pin down that interface elements survive. After adding ten kinds of elements, the count of "element" subkeys and the count of tagged controls should both be 12. Deleting element110 should still remove its key.